In the hall layout editor, pressing «Сохранить» closes the window with an OK result even when the layout file cannot be written. The user believes the layout is saved and loses the edits. A failed save should tell the user, and the editor should stay open with its changes intact.

Today `Serializing` writes the makets JSON to `Paths.GetMaket()` inside a try/catch. On an exception it only logs through `AppLogs.MessageLog` at Critical level and returns nothing. `btnSave_Click` then calls it and always sets `DialogResult = DialogResult.OK`, so the form closes whether or not the write happened. The failure is swallowed at the one place that decides whether to close.

The least invasive fix is to have `Serializing` return a bool: true after `File.WriteAllText`, false in the catch. `btnSave_Click` then returns early on false, leaving the dialog open. I am not rethrowing into the click handler. Keeping the catch local fits the existing logging.

For the user to see the failure, the log call gets the extra `true` argument. I believe that makes `MessageLog` show a message box, but I should confirm that in `AppLogs`. Other callers of `Serializing`, if there are any, still need a look since the return type changes.

A test should make the target path unwritable, for example by putting a directory where the file goes. It should click `btnSave` and assert that the form is still visible, that `DialogResult` is not OK, and that a message was shown. Afterwards it restores the original file.